The parameter wrapper classes in the Delta namespace, including this one and the brightness parameter class, have style noise that makes them harder to read and review. Boolean flags are compared against false, there are redundant casts, and local variables carry field-style prefixes such as m_ and m. The Dispose override's flag is named IsSelf, not the conventional disposing. None of this changes behaviour, but it obscures intent and triggers analyzer warnings. The code should follow common C# conventions consistently across these sibling classes, with identical behaviour.

This class and its brightness sibling share nearly identical boilerplate. The construction paths run their init logic in try/finally blocks that dispose when Initialized is still false, and they write the check as Initialized == false. The constructor path that takes a DataName casts it to object before applying as IDisposable. The serializing method copies the native buffer through an IntPtr local named m_CSBuffer. GetObjectData builds a byte array held in a local named mData. Dispose takes a bool called IsSelf. The m and m_ prefixes look like field names, so a reader can briefly think these are instance state, and IsSelf does not match the standard dispose pattern.

I'll make purely mechanical edits. The false comparisons become !Initialized. The (object) cast goes because as IDisposable already works on the value directly. m_CSBuffer becomes NativePtr, which matches the existing NativeBuff and NativeRet names. mData becomes Data, and IsSelf becomes disposing. Renaming a parameter of an override is harmless here. Overrides are matched by signature, not parameter names, but a named-argument call through this class would use the override's name, so I'll check for any such call. The serialization key strings "ParameterLen" and "Parameters" and the native calls stay as they are, so the serialized format cannot change.

I'll apply the same edits to the brightness class so the two stay parallel. There I'll also drop a redundant (byte) cast on a value that is already a byte. I'll leave the always-true null check on the freshly allocated array alone for now. No new behaviour needs a test. The existing round-trip serialization tests and the tests for disposal after a failed initialization should pass unchanged, which shows the edits are behaviour-neutral.